When a gem pack is bought in the bank, its revenue should reach our analytics with the product, the currency and the price. The price should be in whole cents so the numbers add up exactly, and the record should survive a restart and go out with the next start's queue.

BankPurchaseIsUnpaidUnlessTheStorePays already drives a purchase through the store, starting from InitiateInAppPurchase("1.gems"). It checks that the gems rise by 300 only once the store pays, that the EARNED_GEMS message shows, and that CanStartPurchase is true again. It says nothing about revenue, so a paid purchase could leave no analytics record and the test would still pass. I want the paid purchase recorded as a tab-separated line that ends with the product id, the currency and the price. I use integer cents (499 for the 2.gems pack in USD) rather than a decimal amount, so rounding and locale decimal separators cannot change the value.

The purchase code probably needs to add that record to the analytics queue. The queue is written to the data directory and flushed on the next start. That is why the test has to keep the directory in a variable and call StartGame(dir) a second time, rather than use a fresh NewDataPath(). After the restart it reads analytics.txt and asserts that some line ends with "2.gems\tUSD\t499". Matching on the line's ending fixes the field order and the whole-cent format while leaving earlier fields free to change.